The comments in the local model inventory class are full of bare issue-tracker numbers, such as "#1634", "#2798" and "#2140/#2514". These mean nothing to anyone reading the source without access to that tracker, and they make the explanations harder to follow. Similar tracker, spec and decision-record tags are being removed from comments across the codebase. I want this file's comments to read as self-contained prose. The reasoning they carry must stay: why the listing keys off GetCachedModelsWithInfo, why GGUF repoIds matter, and why remnants are excluded. Behaviour must not change at all.

LocalModelInventory carries unusually long doc comments, and that is deliberate. Each one explains a past failure so that nobody reintroduces it. Examples: /local/models used to rescan the cache directory and drift from the status count, the online and offline routes used to disagree on JSON shape, and GGUF aliases used to map to ONNX repoIds. Almost every one of these explanations hangs off a ticket number. The numbers add nothing the surrounding sentence doesn't already say, and they are only useful to someone with tracker access. The same cleanup is going on elsewhere, in the chat route resolver, the diagnostics endpoints and the Mac launcher, so this file should match.

The cause is only in the comments. The code paths are ListDownloaded, the repoId-to-kind map built from GgufModelRegistry.GetAllModels, the GGUF repoId resolution in the download-state loop, and OnnxRepoOf. None of them need to change, and I won't touch any executable line. Each edit is limited to dropping the reference and keeping the sentence grammatical.

I could have replaced each number with a longer paraphrase of the ticket. But the comments already state the mechanism in their own words. One example is the alias-registry-driven GetCachedModels, which silently drops content-only cache directories that the runtime loads through path fallback. Another is that the bulk-download verify pass can never see a strict superset against a listing that lacks the models just downloaded. So removing the tag is enough. Where a number served as the grammatical subject, I need a plain noun phrase instead: "#2808's bulk-download completion path" becomes "The bulk-download completion path". In "the pre-#1856 behaviour", a phrase like "the earlier behaviour" keeps the meaning.

There are edge cases in the wording. Some references sit inside parentheses that also hold real explanation. Examples are the embedding-only cache entry that scans as causal-LM, and the note that the two routes had drifted into different JSON shapes. Those parentheticals must survive, minus the number. The "#2140/#2514:" prefix opens a parenthetical whose content continues on the next line ("any model absent from the resolver's built-in table"). If I delete just the tag, the opening parenthesis ends up dangling at the end of a line. That still reads, but it is a little awkward, and I should be careful not to lose the closing parenthesis. The OnnxRepoOf remark that the warmup path used to throw for any GGUF alias still stands after losing its tag. So does the see-cref to AdministrativeDownloadModels.ResolveRepoId, which must stay exactly as written so the doc link keeps resolving. The same goes for the c-tagged route names like /discover/cache and /local/models/offline.

Other files are being stripped of SelveVio#, SPEC, ADR, DEC and phase/task tags in the same pass. I should probably search the whole project for leftover patterns like "#" followed by digits in comments. I need to avoid hitting string literals, regexes or anything the code actually uses, such as C# preprocessor directives or URL fragments. Log messages and user-facing strings are not comments, so they stay out of scope.

A comment-only change has no behaviour to pin down with a new test. The real check is that the project builds and the existing tests for /local/models, the offline route and the bulk-download completion count still pass unchanged. XML doc generation should also still succeed, which catches a broken cref or malformed tag. A quick reread of every edited comment is worthwhile too, to confirm that each sentence still parses after its reference is gone.